The block size of 0.64 world units is typed out as a bare number in many places: map building, the air walls, the grid setup, path-cell conversion, breakable blocks and the teleporting enemy. If one copy is missed or mistyped, world positions and grid indices stop matching, and pathing or block removal breaks without any error. Every place should read one shared block size so the tile size can be changed or checked in one spot. The result must behave exactly as it does today. The enemies' obstacle layer masks should also be written so the layer they mean is clear.

Right now CreateMap builds the level by placing each block at j and i times a local blockDiameter of 0.64f, with topDistance being the upper row bound times that value. CreateRestartMap declares its own copy of the same local. The four air walls use 0.64f directly for their thickness and length, and for the far-side positions. Grid.CreateGrid also gets a literal 0.64f. Elsewhere, CanBreak and AI7 turn a world position into a NoteArray index by dividing by 0.64f, AI7 offsets its flash candidates by flashDis times 0.64f, and Pathing.ToCell divides by 0.64f too. That is one fact written down many times.

This matters because the grid and the world have to agree. CanBreak indexes Pathing.NoteArray with the rounded result, and the existing comment already warns that a position outside the map makes the index throw. If the spacing used to place blocks ever differs from the spacing used to read them back, indices shift by whole cells and the error would only appear as wrong pathing. I want a single static value on CreateMapManage, since every script already reaches that class (CreateMap uses CreateMapManage.Singleton for the air-wall prefab). I'll reference it as CreateMapManage.blockDiameter everywhere the full cell size is meant, and delete both method-local declarations so no shadowing copy remains. Keeping the value on Grid was another option, but Grid gets the size passed in through CreateGrid. The map builder owns the tile size, so the map manager is the natural home.

One thing I need to be careful about: the half-cell values 0.32f, which centre the walls, are a different quantity. Swapping them for the full size would move the walls, so they stay literals this time. They still tie to the block size, though, and they should be revisited if the size is ever meant to change. The comment above the walls already explains the half-span placement.

While in the enemy scripts I noticed AI0, AI2 and AI3 build their obstacle mask as 8 << 5. That is 256, which is bit 8, so it does select layer 8. But it reads as if it were about layer 5 or a count of 8. Writing it as 1 << 8 gives the same mask and states the intent. There is no change in behaviour, only a clearer way to pass the layer that blocks sight to the circle casts.

Other places should be checked too. Any remaining script that divides or multiplies by 0.64 for grid work should be found by searching the project, because anything I miss keeps the old duplication. The new static field also has to exist and be reachable from the non-MonoBehaviour Pathing class, which a static member on CreateMapManage allows. If it is a const, usage is the same.

For verification, the key property is that nothing moves. A test should confirm that Pathing.ToCell of 1.28 still gives 2, as AI7's comment describes. It should check that block positions for a small map match the old 0.64 spacing, with the top row at the upper bound times the diameter, and that the air-wall scales equal the row or column count times the diameter. It should also check that the obstacle mask still equals 256. A round trip is worth covering as well: place a block, break it through CanBreak, and confirm the matching NoteArray cell becomes type 0.